Every page built on this base page subscribes to the application's theme-changed event in its constructor with an anonymous handler and never unsubscribes. Pages that have been popped are therefore kept alive and still reset the status bar colour whenever the theme changes. Only pages that are currently on screen should react to theme changes, and closed pages should be free to be collected.

Right now the constructor attaches a lambda to Application.Current.RequestedThemeChanged. It calls SetStatusBarColor when the page is not FullScreen. Because the lambda captures the page and is never detached, the application holds a reference to every page ever constructed. Each of those pages also runs the handler on a theme change, even when it is long gone or hidden behind another page. An unstored lambda cannot be removed by reference, so I am turning it into a named private method, OnRequestedThemeChanged, with the same body.

I am tying the subscription to the page's visible lifetime rather than its construction. OnAppearing subscribes and OnDisappearing unsubscribes. OnAppearing can run several times on one page without OnDisappearing in between, for example on some navigation or modal transitions. So in OnAppearing I unsubscribe before subscribing, which guards against double registration. One gap remains: a theme change while the page is hidden is not seen. The status bar is probably set again on appearance, but that needs a check. A test should pin down that a popped page gets no theme callbacks and that repeated appearances register the handler only once.